When the key account competitive survey list loads another page and that page's first category continues the last visible group, the extra records do not show in the group while it is expanded. They should show immediately, with no duplicate category header.

Today, when pageNumber is above 1 and the first group of the incoming page has the same CategoryName as the last item in ItemsSource, the code appends that group's KaCompetitiveSurveyListDtos straight into last.Group.KaCompetitiveSurveyListDtos. It then records _mergedRecordCount and drops the group from consumptionGroupsInfo. That fills the backing list, but an open group's displayed children are probably a separate observable collection that never learns of the addition. This code also likely runs off the UI thread, so touching bound collections there is not allowed.

I will route the merge through a method on the group view model, IncreaseChildren, and dispatch it with Device.BeginInvokeOnMainThread so the visible children update too. It still needs writing and must handle both collapsed and expanded state, probably also accepting a null list. _mergedRecordCount stays computed synchronously from the incoming list. A test should check that the merged records appear in an expanded group and that no second header appears.